TextureReader carries summary comments on the class, its three ReadTexture overloads and ReadObject. They restate in prose what the methods already show: null results, when the stream stays open, image disposal, lost-context reloads. The same kind of comments sits on many interfaces and classes elsewhere in the codebase. They drift from the code and add noise. They should go, with no change in behaviour or public surface.

Today each public member of TextureReader has a summary. They cover the stream overload returning null without a stream or provider, the leaveOpen default, the providers-factory overload deferring to GetImageProvider, and ReadObject refilling a given texture after its context was lost or else making a new one. They also cover the image overload disposing the image unless disposeImage is false. None of this is enforced by the comments. If a method changes, the text quietly becomes wrong. Several of these summaries are already long, paraphrase the implementation, and name collaborators such as TypeReaderContext that a reader can find in the code. Rewriting each one to be exact is the alternative, but the same cleanup is happening across many other files. So I am deleting them consistently rather than curating them one by one.

Only comment lines go. Signatures, default arguments (empty name, default ImageOption, leaveOpen true, disposeImage true) and bodies stay exactly as they are. One thing still needs a look: whether any project builds an XML documentation file with missing-comment warnings treated as errors. If so, removing public summaries on TextureReader could break the build, and that setting would need adjusting. There is no new behaviour to test. The check is that the solution compiles cleanly and existing texture-loading tests still pass unchanged.